The workspace-open routine stores its project-list results in local variables named `hoge1`, a placeholder name that says nothing about what they hold. They should be renamed to say they hold the project info array, so the open logic reads clearly to maintainers.

After the open succeeds, the method calls GetProjectListByID twice. The first call always runs and uses package type 0xA000. The second uses 0xA005 and runs only when useOpenIF is set and the first call succeeded. Each call writes its ST_MSF_SERVICEMGR_PROJECTINFO[] result into its own block-scoped local called hoge1. Only errorCode is kept. The arrays are thrown away, even though the comment above the first block says the project list is stored on this instance. The placeholder name hides what the out parameter is. I'm renaming both locals to projectArray.

The two locals sit in separate if-blocks, so giving them the same name causes no scope clash. I'm leaving both as separate block-scoped locals rather than merging them into one shared variable, so neither block's scope or control flow changes. Which calls run, their arguments and the error-code handling all stay the same. That includes a listing failure replacing the open's success, such as 0xf2010003 becoming ResultErrorNotFoundProject. Any test should show only that the returned codes are unchanged.